The members of the TorrelioJobType enum are written in many different spellings (Nfe, CTE, Mdfe, ENTRY_CTE, ENTRYCTe, Entry_Cte), which makes code hard to read and search. They should follow one consistent casing, such as NFe, CTe, MDFe and EntryCTe, everywhere they are referenced.

Here, the routing code checks whether torrelioJobVO.kind equals (int)TorrelioJobType.Entry_Cte and whether the processor type is EntrySendADe, EntryConsultADe or EntryReturnADe. If both hold, the ADe item skips EnqueueProcessor and goes to the CTe job's own ADe queues. The same entry-CTe member is written ENTRY_CTE in the entry document validators and ENTRYCTe in the DAO. Each case is one member of the enum, probably renamed during cleanup. I am settling on EntryCTe and updating this reference so the branch keeps comparing against the same job kind.

I could add the old spellings as extra enum members that share the same values. I don't want to. They would keep the inconsistency alive, and duplicate values in switch statements would clash. The underlying integer values must not change, because kind is stored and compared as an int, and the DAO compares it through GetHashCode. The compiler will catch any reference I miss. A test should confirm that a CTe entry job with an ADe processor type still goes to the job's ADe queues and that the numeric value of EntryCTe is unchanged.